The shop tests have become hard to read and easy to break. The long shop-panel path is typed out again in tests even though the class already has a shared prefix for it. The code keeps casting the session user to the concrete user class just to reach its profile. Experiment names such as the daily supplies and card offers flags are bare string literals that can drift from what the client checks. I want these tests to state only what they check, with one spelling for each path and experiment name. They should still prove the same purchases, balances and experiment gating as before.

The shop tests already work as integration tests. They boot the game, tap through the map's Shop button, buy things and check the resulting currencies on the profile. The first test builds a local `panel` string for the scroll panel's content path. The coin purchase test spells the whole `ShopItem_coins_small` path out by hand. Yet the card offers test further down already uses a class-level `Panel` prefix for the same container. Before I switch to it, I need to confirm that `Panel` holds the same `shopContentPanel/` path with its trailing slash, because every concatenation relies on that.

Several tests reach the profile through `((App.Usr.User)root.Session.User).Profile`: the soft-currency check of 600 with 90 gems, the chest purchase leaving 70 gems, the gems pack reaching 180, the subscription collect reaching 160, and the card offer leaving 450 coins. Other lines in the same tests already use `root.Session.User.Cards` and `TimedLocks` without any cast. So the cast is noise as long as `Session.User` exposes `Profile` with the members these assertions read. Probably it does already, or the user type behind `Session.User` is being tightened alongside. I still need to look at that before I drop the casts. The quest and options tests also write to `Profile.HardCurrency` and call `Actions` through the same cast, so whatever type `Session.User` has must allow the setter and `Actions`, not only reads.

The experiment keys matter more than they look. The subscription and card offer tests gate behaviour by setting `root.Experimentation.Data` with the literals "daily_supplies" and "card_offers". The tutorial tests push "FlowV3" and "card_offers" into `GameRun.Server.Experiments`. If the client ever renames a key, these tests would silently run with the feature off. The monthly subscription is documented to stay hidden without its experiment, so the failure would look like a UI problem rather than a naming one. Referring to named values on `App.Experimentation` (`DailySupplies`, `CardOffers`, `TutFlowV3`) puts the client's checks and the tests on one definition. The edge case is that each value must equal the old literal exactly, including the odd casing of "FlowV3". Otherwise the server fake and the client would stop agreeing.

I considered a small helper that returns the profile, or keeping a local path variable per test. Both only move the duplication around. Removing the cast and reusing the existing `Panel` is the smaller step and matches how the card offer test is already written.

The same cleanup belongs in the sibling test classes. The quest skip test writes `HardCurrency` through a cast. The options tests repeat the `OptionsContent/` path where a `Content` prefix would serve, and they cast the user before `Actions.StartMission`. The tutorial tests use raw experiment strings and an inline chest-reveal expression. That expression chains taps with `& false ||` so it keeps tapping until the map is clear. The tutorial test will call `ShopTests.RevealChestOntoTheMap` for that step, so the shared logic already lives with the shop tests. A few vague local names, such as `cards` for the cards tab's team power text, also get clearer names while I am there.

Nothing here should change behaviour, so the assertions stay the pinning tests. The same currency totals must hold, the single "purchase" message for the gems pack must still arrive, the `monthlyPickedUp` timed lock must still appear, and the card counts after the free and paid offers must not change. If an experiment constant were misspelled, the subscription collect and free offer taps would never become possible. Those `GameRun.Run` waits would fail, so they double as a check that the names line up.